When I press the mouse on a toolbox item and drag, the wrong item sometimes gets dragged. If the pointer has already moved onto a neighbouring item by the time the drag starts, that neighbour is carried instead. After a move, the neighbour is also removed from its group. A drag should always carry, and on a move remove, the item the user actually pressed on.

Right now, once m_dragDropInitiated is set and there is an item under the cursor, the mouse-move handler starts the drag with itemUnderCursor. It stores that item in m_dragItem, wraps it in the "ToolboxItem" DataObject, and, if DoDragDrop returns Move, finds it with GetItemPosition and removes it from its source group. The drag only begins after the pointer has travelled some distance from the press point. A quick drag near an item's edge can therefore cross into the next item first. Everything then uses the wrong item: it is the one inserted at the target and the one removed from the source. m_clickedItem already holds the item that was pressed, so I use it for the drag item, the data object, the position lookup, the Contains check and the Remove. The removal still works by reference, so the clone the drop inserts is never the one taken out.

The guard still tests itemUnderCursor != null, so a drag only starts while the pointer is over some item. I still need to confirm that m_clickedItem is always set whenever m_dragDropInitiated becomes true. If it could be null there, the guard should test it as well. A test should press on item A, move onto item B past the drag threshold and drop elsewhere with Move. A should be the item that moves, and B should stay where it was.